When the program runs under Mono, bringing the window back from the tray makes it start over: Mono raises the form's Load event again whenever ShowInTaskbar changes, so the VIM is initialised a second time, "Initialiserer..." appears again in the status, and the saved window position can be lost. The way back from the tray should start nothing again, just as on Windows. Today the test harness always strips out the form's own Load handler, so this start-up path can never be exercised. The harness needs a way to run the real Load without a licence message box opening during test runs.

RunningProgram builds the form on the UI thread. It takes DDBVIM_Main_Form_Load off Load through a delegate made by reflection, then shows the form. Back on the test thread it reads the private _vim field, adds a TerminalReady handler that starts the FolderWatcher and sets the ready event, and calls Manager.InitialiseVim itself. The form's real Load never runs in any test, so a second Load, and the second initialisation it causes, is invisible to the suite.

The fix in the form is for DDBVIM_Main_Form_Load to unsubscribe itself on its first run, so a Load re-raised by Mono does nothing. To prove that, the harness must let the real Load run. I'll add an ownLoad option and keep the current behaviour as the default, so the existing tests are untouched. With ownLoad set, I add a second Load handler after the form's own, so it runs later. It takes the form's _vim_TerminalReady handler off TerminalReady and puts my started handler on. I remove started before adding it, so a re-raised Load cannot leave it subscribed twice. I build the _vim_TerminalReady delegate with Delegate.CreateDelegate against the form, so it equals the one the form subscribed and the removal matches.

Order matters here. Constructing the form no longer shows it. The Load wiring and Form.Show go together in one UiThread.Run, after the manager and delegates exist, so Load fires only once my handler is attached. InitialiseVim is called by the test only when ownLoad is off. The form subscribes before initialising so an early TerminalReady is not missed. That implies TerminalReady could in principle be raised inside the form's Load, before my later handler runs. I still need to check that it is raised asynchronously, or started would miss it and the 10-second ready wait would fail.

The test should use ownLoad. It sets GlobalVariable.FormLeft to 120, clears ShowInTaskbar as the tray does, sends CMD_MAXIMIZE, and waits until the form is back in the taskbar. It should then assert that the VIM log holds exactly one " Initialise", that the info text holds exactly one "Initialiserer", and that FormLeft is still 120.